When a run processes several WSDL documents, every operation in the later documents is resolved against the schema set built from the first document. Types that exist only in a later document are missed or resolved wrongly. Separately, when an attribute's type is already known, the copied attribute loses that type and ends up untyped or rebuilt by name. Each document should be resolved against its own schemas plus the imports. A copied attribute with a known type should keep it, as a built-in type by name or as a copy of any other type. Attribute references should still carry no type of their own.

Today CreateSchemaSet returns _schemaSet whenever it is non-null and ignores the ServiceDescription passed in. The operation loop calls it once per operation with currentWsdlService.ServiceDescription, so only the first document's inline schemas ever get compiled. The comments even admit this. The cache is there so each operation does not rebuild and recompile the set. I want to keep that, but key the cache by description. So I'll store the description that built the set in a new field, _schemaSetDescription, and reuse the set only when the incoming description is the same reference. Reference equality is fine because the loop passes the same ServiceDescription object for all operations of one document. Clearing the cache per document in the loop would also work, but that spreads cache logic to the callers. The check inside CreateSchemaSet keeps the rule in one place.

The set is still assigned before Compile, so a failed compile is reused, but now only for the same description. I'll update that comment and the doc comment to match. Switching documents rebuilds everything, imports included. That costs a little but gives correct results. The sibling parser classes have the same pattern and need the same fix. I'll need to check whether anything else reads _schemaSet expecting one set shared by all documents.

For attributes, the copy code handles only type == null, rebuilding from SchemaTypeName. When SchemaType or AttributeSchemaType is set, the type is dropped. I'll add a branch for the known type. A type in DEFAULT_SCHEMA_NS is set by qualified name. Any other type is copied inline through CreateType<XmlSchemaSimpleType> with its name nulled, since an inline type must be anonymous. The branch applies only when newAttribute.RefName is empty, because a ref attribute must not carry a type. The existing null-type path stays as the else.

Tests should cover two WSDLs whose types differ, and check that an operation in the second document resolves its own types. Another should check that repeated operations in one document don't rebuild the set. For attributes, I'd cover an xs:string attribute, a named simple type attribute that becomes an anonymous inline type, and a ref attribute that keeps no type.